In ShopModel, some local variable names no longer say what they hold. The subscription and VAS lists are just p1 and p2, and the key-package list is called gemItems. This makes the code harder to read and suggests gems are involved when they aren't. Rename these locals to match their contents, with no change in behaviour.

In the setup method, ShopModel filters shopItems into subscription items and VAS items. It then uses MonoEx.FindMax on finalPrice to pick the single SubscriptionItem and VasItem. The intermediate lists are named p1 and p2, which tell a reader nothing. In GetKeyItemsForShop, the list holds items that pass IsKeyPackage and CanDisplayInShop, sorted ascending by TotalKey. It is called gemItems, probably a leftover from an earlier currency name. That misleads anyone scanning for gem-related logic.

I'll rename them to subscriptionItems, vasItems and keyItems. These names follow the predicates that fill each list. All three are method-local, so nothing outside these methods refers to them and no callers need updating. The filters, the finalPrice comparison, the TotalKey sort order and the returned list all stay exactly as they are. No new test is needed. Existing behaviour checks would still apply: the highest-priced subscription and VAS items are chosen, and displayable key packages come back in ascending TotalKey order.